The investigation view's view model no longer builds against the current shared infrastructure and data code. Several enum members it relies on for chart display mode and horizontal crosshair mode no longer exist under their old names. Some investigation service calls and the chart data request now expect different arguments. The authorization-updated event type no longer resolves cleanly. Please bring this view model back in line with those APIs so the module compiles again. The context menu captions, the "All" time interval query and chart loading should keep working as users expect.

Right now this view model is written against older names. In the context menu it checks `ChartDisplayMode.RegularMode` to pick the "Regular display mode" caption. It checks `TrendChartHorizontalCrosshairMode.VeticalCrosshair` to pick the "Vertical crosshair" caption. For the `TimeIntervalType.All` case it calls `GetComponentsDataStartEndTimeAsync` with only the selected components. When it wires up charts it calls `GetInvestigationViewChartData()` with no arguments. In the constructor it subscribes through a shorter `UserAuthorizedOperationsUpdatedEvent.UserAuthorizedOperationsUpdatedEvent` path. None of these match what the shared code now offers.

The enums were reduced to plain pairs. `ChartDisplayMode` is now Regular/Normalized, and one sibling view model already toggles it with `Regular ? Normalized : Regular`. The crosshair mode is now Enable/Disable, and the crosshair command handler elsewhere toggles between those two. So I map `RegularMode` to `Regular`. The old "vertical crosshair" state maps to `Disable`, since the horizontal crosshair is off in that state. That reading fits the caption, but I still want to confirm it against the toggle handler, so the menu text doesn't come out inverted.

The investigation service methods now take a `CancellationToken`. The wizard passes `CancellationToken.None` to `GetComponentsSystemElectricalMapAsync`. The "All" query here has no cancellation source wired to it, so passing `CancellationToken.None` keeps its current behavior. Threading a real token through is a bigger change than getting the build back, and nothing in this method cancels today. The file probably needs `System.Threading` imported for this, and I should check that.

`GetInvestigationViewChartData` now requires two booleans. I'll pass `false, true`, but first I need to read the parameter names on `ChartViewModelBase`. The aim is to reproduce what the old parameterless call did during the initial load loop, not to change the loading behavior. For the event subscription, I'll fully qualify it through `FENROBEX.Client.Infrastructers.Events`. The short form is probably ambiguous now that another namespace exposes a similar name, and spelling out the full path avoids touching the using directives. Other spots in this file may still use old enum names or old call shapes, so I'll rebuild and sweep until the compiler is clean.

For testing, I want the menu built with display mode `Regular` to show "Regular display mode", and with `Normalized` to show the normalized caption. With crosshair mode `Disable`, the menu should show "Vertical crosshair", and it should flip once the mode is `Enable`. Choosing the All interval should still convert the returned start and end times from UTC and run the query. Authorization updates should still reach `OnAutorizationChanged`. Opening the view should load every chart's data and raise `ChartDataUpdatedEvent` as before.